The stock transaction line model has no fields for a line's depot, source depot, series, extra codes, unit prices, multiplier, branch or free text. The stock transaction record integration needs this per-line data. Clients should be able to send it through the service contract so those movements can be recorded.

The line class for stock transaction records only carries what it has today, ending with `seriList`. `EntegrasyonLib.AddStockTransRec` reads per-line values that the class does not expose: depot id and code, source depot, stock series id, `Kod3`/`Kod4`, two unit prices, a multiplier (`Carpan`), branch (`SubeId`) and a text field (`Metin1`). That code cannot build or receive that data. The header model gets the same treatment, and so do several other models used by sibling integration methods. I follow the pattern those use: plain auto-properties marked `[DataMember]`, which keeps them on the WCF contract.

I skip `Description` attributes and backing fields here. Nothing in those members needs logic, though the existing members use descriptions, so documentation may follow. Old clients will not send these fields. They arrive as 0, 0.0 or null, so `AddStockTransRec` probably needs to treat zero ids as "not given"; that still needs a look. A test should pin down that a serialized request with these member names round-trips. It should also check that a request without them still reaches `AddStockTransRec` with default values.